The Android search and alarm screens have accumulated small code-hygiene problems. Handlers carry misspelled names such as SearchViewQuertyTextSubmitted. Result codes are compared through needless int casts. Some temporary variables only pass a value straight through. This makes the code harder to read and search. I want these cleaned up across the affected screens. Names should be spelled correctly and comparisons written directly. Runtime behaviour must stay exactly the same.

In this screen, OnActivityResult compares resultCode to Result.Ok by casting both sides to int. This happens in the saved-search branch and the alert-response branch. Both values are already the same enum type, so comparing them directly gives the same result and reads better. The search-results path assigns e.ContainerItems to a local variable only to pass it to UpdateListAdapter, and I can pass it directly. The submit handler is named SearchViewQuertyTextSubmitted. It is wired to mSearchView.QueryTextSubmit, so renaming it means updating that subscription in the same place.

The same misspelled handler name is probably copied into other screens that wire trendSearchView.QueryTextSubmit, and the same cast comparison probably appears in their alert-result handling too. I should rename and simplify those together so the codebase stays consistent. Nearby misspellings may also exist in shared members; if I rename an adapter property, every assignment to it must change too. The handlers are private or class-local and subscribed by method group, so a rename cannot break anything outside the class once the subscriptions are updated. I leave the "ContinueBeforLoad" string literal alone, because another component probably compares against it and changing it would alter behaviour. This is a refactor, so tests should pin down that a search submit still triggers the same handling, and that Ok and non-Ok results still dismiss the spinner as before.